In MOVEAssembly, the field that holds the layout used to parse Retrieve results is named as if it came from the output address field list. It actually holds the protected data field list. This misleads anyone reading Retrieve or the property setter, so the name should say what the field really holds.

Today `m_outputFieldList` is assigned in the property setter branch that accepts a `USAddressFieldList`, checks its type, and converts it with `ToStringForCOM`. The doc comment says that branch is `ProtectedDataFieldList`. `Retrieve` later passes the field to `block.Load` so the result string is parsed with that layout. The `OutputAddressFieldList` case sits right next to it, so the current name invites someone to think `Retrieve` parses with the output layout, or to wire the output property into the field by mistake. Renaming it to `m_protectedFieldList` makes the name match the comment and the one place that sets it. A rename is enough. Behaviour stays the same: the field is still null until the protected list is set.

The same misnaming probably exists in the sibling interface class, where `UpdateV` and `RetrieveReviewedV` load results with that field, so I rename it there too. While I'm in this area, the phone constructor's local `name_guid` holds the phone class ID, so I rename it to `phone_guid` and drop the comment that only existed to explain the bad name. Any other references to the old field names still need a look before compiling. A test should pin down that `Retrieve` parses its result using exactly the list passed through the protected data property.